NumberTerm values that compare equal, such as "1.0" and "1", usually produce different hash codes. This breaks the Equals/GetHashCode contract and makes NumberTerm unreliable as a dictionary key or in hash sets. Equal numbers should always hash alike.

Right now the NumberTerm constructor sets hashCode from literal.GetHashCode(), which is the source text. Equals compares parsed values, though. The existing comment even warns that "1.0" and "1" are equal but hash differently. Any hash-based collection can therefore miss lookups or keep duplicates. The fix is to compute the hash from the parsed double, doubleVaue. That field is only assigned after the comma check picks French or US parsing, so the hash assignment has to move below that branch. Hashing a normalized string instead would mean reinventing numeric normalization. The double already is the normalized value Equals relies on. Parse failures still throw before any hash is computed.

Edge cases to consider: 0.0 and -0.0 may hash differently, and I need to check how Equals treats them. NaN probably cannot come out of these literals. Tests should assert equal hashes for "1.0"/"1" and for "3,5"/"3.5".